The tournament branch of the intro animation keeps the tournament's current round in a local named `rnd`. In the same block the code also reads `RoundsManager.Instance.CurrentRound`, which is a different round counter. The short name makes the two easy to confuse. The local should get a name that says which round it holds. This is a readability cleanup only, and on-screen behaviour must stay exactly as it is.

In tournament mode, IntroAnimation reads `TournamentManager.Instance.CurrentRound` into a local called `rnd`. That value does several jobs. It picks the vertical offset of `roundText` (80 for 0, 110 for 1). It decides whether the text is scaled to 80×80 when the value is 2 or more. It also builds the localization key, with the value plus one appended to `IDS_TXT_RESULTS_TOURNAMENT_TITLE_M`. Right beside this, `roundNumber.text` is filled from `RoundsManager.Instance.CurrentRound + 1`, which is a different counter. With a name like `rnd`, a reader can't tell which round a branch is testing. That is the only problem. The logic itself is correct.

I am renaming the local to `tournamentRound` rather than reading the manager property inline at every use. One read keeps the value consistent across all the checks, and the comments already talk about "round 2", so a descriptive name fits them. Every use has to be renamed together: the two equality checks, the `>= 2` scale check and the key concatenation. If any one is missed, the code won't compile, so nothing can slip through half-done. No behaviour changes, and the comparisons and the `+ 1` offsets stay untouched. A check of rounds 0, 1 and 2 can pin this down. It should confirm the same positions, scale and the `_M3` key for round 2. Similar renames of unclear names are happening in nearby scripts.